When a channel has no reading type, its column header in exports comes out with an extra space between the channel name and the units. Headers for such channels should have just one space there, matching the rest, so exported files look clean and consistent.

GetChannelName builds the name (the channel name, or the channel property when the name is empty) plus a trailing space, then the reading type plus a trailing space, and joins them. When GetReadingType() is null or empty, the type piece is still a lone space, so the header ends in two spaces before whatever follows. The units are appended after this, probably with a separator of their own. So I only take the type piece when a reading type exists; otherwise I use the name with its trailing whitespace removed. I prefer that to collapsing double spaces in the finished string, because it leaves names that contain spaces alone.

TrimEnd also strips trailing whitespace that belongs to the channel name or property itself. I think that is acceptable. IsNullOrEmpty treats a null reading type the same as an empty one. The column-header code in the other export path builds the header the same way, so it needs the same fix to keep both outputs in step. Tests should cover two cases. A channel with no reading type should give a single space before the units. A channel with a reading type should give the same output as today, including the ": " suffix.